The score display in ExamPanel repeats the same pattern in every score band. Each branch declares a local `border` string, uses it once to set both spriteBorder1 and spriteBorder2, and never touches it again. There are six of these throwaway locals. They add clutter and make the block harder to scan and compare band by band. Please tidy this section so each band reads as one direct assignment of its border sprite name. Every band must keep its current head, star, border, score digits and message text.

The score-to-visuals section branches on score. The bands are exactly 100, then at least 90, 80, 70 and 60, and an else for everything lower. Each branch picks a head sprite, sometimes a star sprite, a border sprite name, the two score digit sprites (except the 100 branch), and a message for labelBook. For the border, every branch creates a local `border` holding a literal like "80-100-边框" or "60分以下-边框". It then chain-assigns that into spriteBorder1.spriteName and spriteBorder2.spriteName. The local is used only once, so it is just noise.

I'll put each literal straight into the chained assignment and drop the locals. I considered another option: lift one `border` variable above the if/else, set it in each branch, and assign both sprites once after the chain. That spreads one concern across two places in a block where every branch otherwise owns its complete setup. It also changes the statement layout more than this cleanup calls for. Inlining keeps each branch self-contained and barely alters the structure.

Behaviour must stay identical. The chained assignment still sets both border sprites to the same string, and the literals stay exactly as they are, including the Chinese characters and the hyphens. The 90–99 and 80–89 bands both keep "80-100-边框", and the 70 and 60 bands keep their own names. The other assignments in every branch stay as they are, including the spriteHead name "60-65" for the 60 band and the absence of a star assignment in the lower bands. Since each `border` was declared inside its branch block, no code outside the block can depend on it, so nothing else needs to change.

A test, or a manual check in the scene, should run a representative score from each band: 100, 95, 85, 75, 65 and something below 60. For each, confirm that both border sprites show the expected name and that head, star, digits and text match what they are now. Boundary values at 90, 80, 70 and 60 are worth including, because they select the higher band.